The area's count of firing soldiers no longer returns to zero once a sniper's shot hits the player. The burst has ended, but the count stays raised. The count should drop whenever a burst ends, whether its clip empties or a sniper hits, so the area's tally reflects who is actually shooting.

Right now `firingSoldiersCount` on the soldier's area goes up when a burst opens, which is when `isStartedFiring` becomes true. It comes down only on the clip-empty path. The branch that restarts `fireStartTimer` and clears `isStartedFiring` is probably the one a sniper takes after a hit. It resets the flag but never touches the count. So each sniper hit leaks one firing soldier into the area's tally, and anything downstream that reads the count probably sees phantom shooters.

The fix is to decrement in that branch as well, but only if `isStartedFiring` is still true. That guard ties the decrement to the same flag that drove the increment, so one burst cannot be counted down twice if both exits fire. I'll also widen the comment at the increment so it names both ways a burst ends. A test should let a sniper land its shot and then assert that the area's `firingSoldiersCount` is back to 0 before the next shot.